When trees are loaded in quick succession, the placement goes wrong. Each tree's move into its pick pose finishes about 0.4 s after it enters, and the shared tree counter only advances at that point. A tree that enters before the previous one has settled can reuse the same slot, move the wrong tree or get no pose at all. Each tree should always land in its own pick pose, however fast the triggers are entered, and the next trigger and the late switch should follow the right tree.

Right now the entry handler starts a chain of DOTween moves on trees[count]. The nested OnComplete lambdas read count again when they run, about 0.4 s later. The innermost lambda re-parents the tree to sv.VehiclesParts[2], applies the treesPick[count] local pose, and only then does count++. The count >= 12 check that invokes LateSwitch and the trrigers[count+1] activation run straight away, while count still holds this tree's index. So the next trigger is live before count has moved. If a second tree enters inside that window, it is driven from the same index. The pending callbacks then read whatever count has become by then, so trees can end up using each other's pick poses.

My fix is to capture the index in a local when the tree enters and have every callback use that local. Then count++ happens at once at the end of the handler, after the LateSwitch check and the trigger activation. Those two checks keep seeing the entering tree's index, as they do now. Simply moving count++ up without the capture would be worse, because the lambdas would read the already-advanced value. Capturing alone, without the early increment, would leave overlapping entries sharing a slot.

The LateSwitch condition now means "the tree that enters after 12 earlier ones", not "after 12 completed callbacks", so its comment needs updating, as does the one above the callbacks. A test should enter the triggers faster than the 0.4 s tween chain and check that each tree ends parented to vehicle part 2 with its own treesPick pose, and that LateSwitch fires once the thirteenth entry arrives.